When the device reports what it has actually set (source-image distance, grid, filter, collimated field, shutter, region of interest), the console does nothing with it. The next image is therefore processed with the view's configured values instead of the real ones, and the view and series records do not show the SID or grid in use. Each of these reports should be picked up and logged. SID and grid should go into the current technique. The collimated field and ROI should be kept for the next exposure's image processing, with the collimator converted from the device's millimetres to the centimetres that processing expects.

The notification handler table is built once and cached in m_NotificationHandlers. Today it holds the panel status handlers, including the wake-end ones, and nothing for the device's synchronisation messages. An NT_SYN_SID, NT_SYN_GRID or similar notification arriving from the hardware side finds no handler, so the agent's CurrentSID, CurrentGridType and CurrentCollimatorParam never change on their own. Downstream, the process parameter falls back to whatever the view was configured with.

I'll add one private handler per value and register them in the same table. The key is built as "NT_" plus the method name, taken from an array of delegates. I could write six Add calls with literal strings. Deriving the key from Method.Name instead keeps the handler and the notification name from drifting apart, because the methods are named exactly after the SYN_* messages. This only holds while nobody renames a method without also renaming its notification.

Each handler does the following. SYN_SID casts the body to int, stores it in CurrentSID, and writes it to WorkFlow.Instance.CurrentTechnical.nSID, since the view and series records take the SID from the current technique. SYN_GRID stores the int and derives a name from the HARDWAREMESSAGE.SYN_GRID enum for strGrid, so grid 1 should read "SYN_GRID_PRESENT". SYN_FILTER just stores and logs. SYN_COLLIMATOR_PARAM builds a new BELROREL_COLLIMATOR with WIDTH and HEIGHT divided by 10f. Image processing works in centimetres, like the view's collimator size, while the device sends millimetres. I create a new object rather than mutating the body, which belongs to the sender. SYN_SHUTTER_PARAM is logged in millimetres and otherwise ignored, because nothing consumes it yet. SYN_ROI_PARAM stores the ROI for the next exposure.

One edge case: the device carries whole millimetres. A 14x17 inch field (355.6 x 431.8 mm) comes back as 355 x 431 and becomes 35.5 x 43.1 cm, not the view's 35.56 x 43.18. That difference is visible and should be expected, not "fixed". The casts assume the body types the hardware side sends; a mismatch would throw inside the notification. I'll rely on the sender's contract rather than guard each one. Whether AssembleProcessParameter takes CurrentCollimatorParam once and then clears it still needs a look in the exam agent. The intent is that a device reading applies to one image only.

A test should start the console, set the view's collimator, SID 150 and grid 1 through the agent and proxy, and wait for the synchronised values. It should then check that the process parameter carries 35.5 x 43.1 cm, that nSID and view.SID are 150, and that view.GridType is "SYN_GRID_PRESENT". A second assembly with no new reading should fall back to the view's 35.56 x 43.18.